In the robot breakdown check, the local flag named `mFixed` actually means the robot has broken down. It becomes false when the repair-gear roll prevents a breakdown. The inverted name makes the logic easy to misread, so the flag needs a name that matches its meaning, with no change in behaviour.

Inside the `!mBrokenState && mAttackIngState` branch, a local bool `mFixed` starts as true. When `mBrokenPer > mCheckPer` and the robot is not gold type, a roll `Random.Range(0,100)` below `mGearRepair` sets it to false. The breakdown branch (CCTV state string and so on) runs only while it is still true. So "true" means broken, which is the opposite of what `mFixed` says. The existing comment even has to explain that "false here means the robot did not break."

I'll rename the variable to `mIsBroken` everywhere it appears in this block: the declaration, the assignment and the `if` test. I'll also update the comment that names it. Inverting the value to keep the old name would mean flipping every use and risking a logic slip. A rename keeps the control flow identical. The variable is local, so nothing outside this method depends on it. A test should confirm that breakdown still happens or is avoided exactly as before for rolls around `mGearRepair`.